In SysVarNative, the code that turns a system variable's text value into a typed result picks its parsing path by switching on bare numbers: 280, 290, 5010, 5003, 5004, 5001 and 5008. A reader cannot tell which type each number stands for without looking it up elsewhere. The cases should name the variable types they handle so the mapping can be read and checked at a glance. Parsing behaviour must not change.

The method gets a numeric type code from GetVariablePrimaryTypeID(name) and switches on it. The current labels are plain literals. Only the parsing code hints at what each one means: sbyte for 280, bool for 290, int with hex support for 5010, short for 5003, and a shared en-US double path for 5004, 5001 and 5008. The project already has a Variable.PrimaryTypeInfo enum, so I can cast its members to int in the case labels: kRtInt8, kRtBool, kRtInt32, kRtInt16, and kRtAngle, kRtDouble, kRtOrient for the shared floating-point branch. Because the switch stays on an int, GetVariablePrimaryTypeID and its callers need no change. Switching on the enum type itself would have meant changing that signature or adding a cast on the switched value, and that reaches further than this cleanup needs.

The risk is a wrong mapping. I still need to check in the enum definition that each member's value matches the literal it replaces, especially the three in the floating-point group. A member with a different value would quietly send a type to the default branch. Tests should confirm that each type ID still reaches the same parser, for example "0x1F" giving 31 for Int32, "1.5" parsing under a non-en-US culture for Double/Angle/Orient, and "0" and "False" both becoming false for Bool.